When a party member's position falls back to pure calculation, the navmesh sample is taken around the wrong position, so members are skipped or placed incorrectly. Separately, starting a cast with no casting ability throws a null reference. Both should behave correctly.

In the purecalc fallback, the loop works on selectedMember but calls NavMeshUtility.SamplePosition with this.transform.position and the member's AIController.Mover. The sample therefore searches within 2.0f of the owning object instead of the member itself. If the owner sits away from the navmesh, the member is skipped by the continue, even when the member is standing on valid ground. The fix is to sample from selectedMember.transform.position. A test should place a member on the navmesh while the owner is off it, and check that the member gets a hit and is not skipped.

In the cast-setup code, ShapeAdjust is reset on CastingAttack and on CastingAbility. CastingAbility can probably be null when an attack is cast without an ability, which throws. I guard only that assignment and leave CastingAttack as it is, because the tactical-turn check that follows reads CastingAttack.IsLongCast unguarded. A test should start a cast with no ability and confirm no exception is thrown.